The level setup code has two helpers that fill array fields from scene objects named "name[0]", "name[1]" and so on. One builds GUITexture arrays and the other builds GUIText arrays. Apart from the element type they are the same loop. If one of them changes, the other has to be changed to match, and a new element type would need a third copy. I want one generic helper to handle every element type, and all its callers, both the game map levels and the reflective field filler, should keep producing the same arrays as before.

Right now `Textures(name, size)` allocates a `GUITexture[]` of length `size` and fills slot `i` with `Get<GUITexture>(name + "[" + i + "]")`. `Texts` does exactly the same thing for `GUIText`. There are two kinds of callers. The three game map levels pass "eTexture" with sizes 5, 10 and 15. The reflective filler, for a field whose value is an empty array and whose name is in `Sizes`, picks `Texts` when the field type is `GUIText[]` and `Textures` otherwise. The only difference between the two helpers is the element type, used both for the array they allocate and as the type argument passed to `Get`. So I can fold them into one `Elements<T>` with a `where T : Component` constraint, which I expect `Get<T>` needs too; I'll check its constraint. I'll also add a short comment stating the naming convention for elements.

I'm keeping explicit type arguments at the call sites, `Elements<GUITexture>` and `Elements<GUIText>`, and not trying to infer the element type. The reflective filler could in principle call the generic through `MakeGenericMethod` using `f.FieldType.GetElementType()`. That would be more reflection for no gain while only two element types are supported. The existing ternary stays as it is and keeps the same behavior: every non-`GUIText[]` array listed in `Sizes` still gets a texture array, so nothing changes for fields that hit that fallback. Because `T[]` with `T` as `GUITexture` is a real `GUITexture[]`, both `f.SetValue` and the assignment to `m.eTexture` still type-check as before.

This should produce no behavior change. The names generated, the array lengths and the lookup order all stay the same. A test should check that `Elements<GUITexture>("eTexture", 5)` returns five entries resolving "eTexture[0]" through "eTexture[4]" in order. It should also check that a `GUIText[]` field filled through `Sizes` gets text components rather than textures. Finally, size 0 should still give an empty array.